Several code-behind files in the Nvm WPF project carry using directives that nothing in them uses, such as NvmCommon, Jaldevo.Nvm.ViewModel.Option and DevExpress.Xpf.Utils. This clutters the headers, hides the real dependencies and triggers analyzer warnings. Please drop the unused imports without changing behaviour.

The file in the Jaldevo.Nvm.Controls.Main namespace imports NvmCommon, Jaldevo.Nvm.ViewModel.Option, Jaldevo.Windows and DevExpress.Xpf.Utils alongside the namespaces it actually relies on. As far as I can tell those four contribute no types to the file, so I am removing them and leaving the rest, including Jaldevo.Nvm.ViewModel, Jaldevo.App.Windows and the DevExpress grid namespaces. I am doing the same sweep across the converters, VoyageManager controls and map controls, where many more stale imports have built up, among them a using static on RealTimeAisViewControl.

The trap is ambiguity. One window refers to Resources.Lang_*, and once its imports go, that name probably needs spelling out as Properties.Resources so it binds to the right class. Removing a namespace can also change which extension method or same-named type the compiler picks. There is no runtime behaviour to test, so the check is a clean build with no new errors or ambiguity warnings.